Several UI classes use vague local variable names such as `list`, `num`, `aa`, `tib`, `obj` and `gameObject`, so a reader cannot tell what each one holds. They should get descriptive names. Behaviour must not change. Clearer names make these screens easier to review and maintain.

In YseraDreamItem, the setup method collects the StoryEnemy entries whose story_id matches the stage id and stores them in a local called `list`. It then loops over them to find the boss Enemy. The name says nothing about the contents, so I'll rename it to `storyEnemies` and update the foreach that reads it. That is the only use in this hunk.

I'm keeping this a pure rename. The comment already records the existing boss rules: the result stays an empty Enemy when no entry has is_boss == 1, and the last boss in list order wins. I won't restructure the lookup or change those rules here. The same cleanup belongs in the other widgets. In WidgetStateTitle, `aa`, `ib` and `tib` become `allTitles`, `boughtId` and `boughtTitle`. The stage-info `num` becomes `unlockLevelIndex`, and the rename request locals and found GameObjects get names too. Reusing `request` inside the lambda is fine only because the outer `request` is in the other branch, so the compiler should confirm there is no shadowing conflict. No new test is needed. A build plus existing behaviour checks should be enough.